When no event log or link log folder is configured, the device code still gets an empty string as its folder. Downloaded logs then end up in an unclear place, or the code behaves as if a folder were set. An unset folder should be recognised as unset, and the client settings should fall back to sensible default folders.

Right now SetEventLogDirectory in cLSAX stores whatever it is given. The client settings default EventLogDirAppData to "", so an empty string probably reaches EventLogDirectory and LLFDirectory. Callers that check for null treat that as a real folder, and building paths from it gives relative paths. I will make cLSAX turn an empty string into null, so there is one clear meaning for "not set," and the summary comment will say so. The alternative is to keep "" and make every caller test IsNullOrEmpty, but that spreads the same check everywhere.

On the client side, the fallback to EventLogs under DefaultDir currently lives only in LogDirectory. I am moving it into the EventLogDirAppData getter and adding the same kind of fallback, to Firmware, for FirmwareDirAppData. LogDirectory then just returns EventLogDirAppData. Both setters need to turn null into "".

One case needs care: with the getter change, an unset value may now be serialized as the default path. I should check that.

Tests should cover three things. Empty and null inputs both give null in cLSAX. Unset client dirs resolve under DefaultDir. When DefaultDir is null, the getters return "".